Unexpected exceptions on the stock-return purchase order list screen are flagged for abort with the error type Common.Enums.Screen.ErrorTypes.Misc. Neighbouring screens use yet other codes for the same situation: UnhandledException, SystemError, UnexpectedError and ScreenInitialiseFailed. As a result, the critical-error path that MainForm.ScreenCriticalError follows cannot rely on one error category for "an exception nobody anticipated". On this screen, every catch-all handler should report a general exception under the same category the other screens are moving to. Typed screen exceptions should keep being passed through as they are.

In this list screen, each routine has the same try structure. A typed catch forwards the exception object straight to _cfg.SetAbortAndClose(ex). A general Catch ex As Exception calls SetAbortAndClose with Common.Enums.Screen.ErrorTypes.Misc, Nothing as the message and the exception itself. Finally then calls MainForm.ScreenCriticalError(_cfg) when IsAbortAndClose is set. There are six such general catches in the file. "Misc" does not describe a raw, unanticipated exception.

The other screens being touched with this one each use their own enum for this case, so critical errors from generic failures are not categorised consistently. The fix is to pass ErrorTypes.Exception in every general catch. That is the same value the editor, process and business-logic screens now use. I will use the short name, not a fully qualified path, to match them. That probably needs the project-level imports to resolve ErrorTypes, and I still need to confirm it compiles in this namespace. One option would be to keep Misc and map it to a common category later. I'm rejecting that because the handling would become indirect, and the other screens are changing at the call site anyway.

Only the general catches change. The typed catches that pass ex straight through are untouched, and so are the Finally blocks. So the decision to close the screen is still driven only by IsAbortAndClose. The message argument stays Nothing and the exception is still attached, so whatever text ScreenCriticalError builds from the exception should be unaffected. Only the category changes. One thing to check is whether anything keys off the old Misc value on this screen, such as logging or a switch inside ScreenCriticalError. If so, it would now see a different category.

A test should force a plain exception inside one of these routines. It should then assert that the config is flagged for abort with ErrorTypes.Exception and still carries the original exception. It should also check that a typed screen exception still arrives through the SetAbortAndClose(ex) overload without being recategorised.